The tiny array readers break whenever the data does not start at the beginning of the byte array. A float array read at an offset is refused with "byte array has invalid size", and string arrays come back garbled. The language records, a 4-byte ID followed by a tiny string array, need both readers to work at any offset.

The float reader takes its count from b[start] but checks the size against b.Length-1. A tiny float array embedded at start 2 therefore fails even when its bytes are correct. Measuring from start, with b.Length-start-1, fixes this. The check stays strict, so nothing may follow the data. That fits a record whose array is the last field. I keep the check rather than dropping it, because it still rejects a count that disagrees with the bytes.

The string array reader has a separate fault. Each entry is an outer int length followed by the string's own length prefix and its bytes, which is why count advances by len + 4. It passes count to AsString, so AsString reads the outer length as the string length. The result includes the inner prefix ahead of the string's bytes. Passing count + 4 makes AsString read the inner length. Tests should read floats back from offset 2, and round-trip a string array containing a non-ASCII string such as "äb".